Compressing pictures to a target file size sometimes goes wrong. The cap on the longest side falls much faster than the real image shrinks, so it slips away from the picture's actual size. The loop exit and the final write depend on that cap, so they act on a wrong value. Compression should get each file under the target size and still write the output into the matching subfolder.

In the compression loop, `scale` shrinks by 4% each round (`scale *= 0.96`), and the new width and height are the original size times `scale`. Then `maxDimension` is set to `Math.Max(100, (int)(maxDimension * scale))`. That multiplies the previous value by the cumulative scale rather than the 4% step, so it shrinks geometrically faster: 4000 goes to 3840, then about 3539, then about 3131. The loop exit and the final write both depend on it hitting exactly 100, so they fire on a number that no longer describes the image.

I'll set `maxDimension` from the real longest side, `Math.Max(newWidth, newHeight)`, and keep the floor of 100. I prefer that over changing the multiplier, because it ties the value to the resized image instead of to a second running product. `quality` stays as it is: it drops by 1 each round, down to 10. A test should start from a noisy 600×600 JPEG in a subfolder, set the target to 30 KB, and assert that the output exists at the same relative path with a length between 1 byte and 30 KB.